The DRS2 communication handler has several problems. Result queues can be registered or unregistered while the receive callback is iterating over them, which can throw or drop results. The DALI queue is cleared on shutdown without its lock, racing with readers. The edition-2 backward-frame idle check is wrong: an idle shorter than the lower bound is never flagged. The timeout word added to outgoing data masks with 0x8000, so the timeout value is lost. Results should be delivered reliably, idle times below the minimum should be flagged, and the timeout word should carry its value.

Today the list m_drs_result_queues is changed by the add and remove methods with no synchronisation. DRSEventCallback runs on the receive side and walks the same list with foreach, locking only each single queue while it enqueues. If a consumer registers or unregisters during a callback, the enumerator throws "collection was modified", or the list's internal state gets corrupted. I'll lock the list itself in all three places: add, remove, and the callback loop. The per-queue lock inside the loop stays, because consumers probably lock the queue while they dequeue. Taking a copy of the list before iterating is another option. But the callbacks only enqueue, so holding the list lock for the length of the loop costs little, and it keeps the three code paths symmetric.

During receive-thread teardown, m_dali_queue.Clear() runs without the lock, and the comment there even says so. Everything else that touches that queue probably locks it, so the clear should take the same lock. I should check the other users of m_dali_queue to confirm they lock on the queue object itself and not on some other lock object.

In the edition-2 idle check, the comment says the test is whether the idle exceeds either bound. In practice the code calls CheckDurationMore against both MAX + margin and MIN − margin. Since MIN − margin is the smaller value, the second test fires on any idle above the minimum. That makes the condition almost always true, and a genuinely too-short idle is never caught. The lower bound should use CheckDurationLess. That turns the condition into "outside the window", and I'll reword the comment to match. real_break_trough still uses only the upper-bound check, so only over-long idles count as a break-through. Short ones now reach the same branch without that flag.

The timeout word is built as 0x8000 & min_timeout_in_us. That gives either 0 or 0x8000, so the actual timeout is thrown away. The intent is clearly a flag bit OR'd with a 15-bit value. I'll OR 0x8000 with the value clamped to 32767 using Math.Min. The clamp keeps the value from spilling into the flag bit and keeps Convert.ToUInt16 from overflowing for large timeouts. Clamping silently saturates long timeouts. That is acceptable here, though the caller's units should probably be checked.

Tests should cover several cases:
- Registering and removing queues from another thread while events are firing, with no exception.
- An idle just below MIN − margin being flagged but not marked as a break-through.
- An idle above MAX + margin being flagged with the break-through set.
- An idle inside the window passing.
- A timeout of 1000 encoding to 0x8000 | 1000.
- A timeout above 32767 encoding to 0xFFFF.